Test helpers cannot handle a message box that a file dialog opens after it accepts a path, such as an overwrite or error prompt. Clicking Save or Open inside the timer tick keeps that tick running until the box closes, so nothing can answer it. Tests hang or stall. The helper should let the same tick loop answer such a follow-up box. It should also not act on a file dialog that is not yet shown.

Right now `AnswerFileDialog` finds the Save/Open button and the editable drop-down `ComboBox`, puts the path into the combo, and calls `accept.PerformClick()` directly. The caller invokes it from a timer tick. If the click opens a modal box, for example a confirmation, that box runs its own loop inside the tick handler, and the tick never returns. The caller can't move on to answer the box. I will post the click with `dialog.BeginInvoke` so it runs after the tick finishes, and the next tick can then find and answer whatever comes up. `BeginInvoke` needs a window handle, so I also return false while `!dialog.IsHandleCreated`. That treats a dialog that is not yet shown the same as "not a file dialog", and the caller tries again on a later tick.

Callers may now need to keep their timer running after a true result, because the dialog stays open until the posted click runs. The calling code still needs a look to confirm it does not stop the timer or assume the dialog has closed. A test should pin down two cases. First, saving over an existing file gets its prompt answered without hanging. Second, a dialog with no handle yet returns false and is never clicked.